The data-service wrapper holds exactly one web-service proxy, and every call goes through it, yet its private field carries a trailing "2". Anyone reading the class looks for a first client that does not exist, or wonders whether two proxies are meant to be kept in step. I would like the field name to say plainly that it is the one client this class owns. Nothing about requests, results, URL handling or the public methods should change. This is a readability fix, so that later maintenance does not start from a misleading name.

Today the class builds one `Data2.DataService` proxy in a field initializer and stores it in `_client2`. Every operation delegates straight to that field:

- the method that repoints the proxy by setting `_client2.Url = _urlService`
- `GetLayerAttributes`, `GetLayer` and `GetLayers`
- `QueryLayer`, `ReadLayer` and `ReadQueryLayer`
- `DeleteFeatures`, `UpdateFeatures` and `AppendFeatures`
- `ReadTile`

The doc comment on the field already states the intent: one proxy instance serves every call, and only its Url changes when the target service changes. So the suffix carries no meaning inside this class.

It probably echoes the `Data2` namespace of the proxy type. But the namespace already says which service generation is in use. Repeating it in the field name only suggests a sibling `_client`, or `_client1`, that a reader has to hunt for.

I will rename the field to `_client` and update every use in the same step. I considered a more descriptive name such as `_dataService`. `_client` is shorter, reads naturally in one-line delegations like `return _client.GetLayer(sid, lid)`, and matches how the comments describe "the proxy". I am deliberately not touching the `Data2` namespace or the proxy type. Those probably come from the service reference and are likely used elsewhere in the project, so renaming them would be a much wider change than this naming fix calls for.

Because the field is private, no outside caller can name it. Before renaming I still need to check three things:

- whether the class is declared `partial`, with another part that reads `_client2`
- whether anything reaches the field by name through reflection or serialization settings
- whether a member called `_client` already exists in the type, which would collide

The compiler will catch a direct collision or a missed reference in the same type, but not a string-based lookup, so a project-wide search for the old name is worth doing.

Behaviour must stay identical. The field initializer still creates a single proxy, and the comment about initializers running before the constructor body stays accurate, because initialization order does not depend on the name. The URL-setting method still mutates the existing proxy instead of creating a new one, so any state on the proxy instance carries over as before. Each wrapper method still passes its arguments in the same order and returns the proxy's result unchanged, with errors surfacing directly from the proxy call. The comments that mention the proxy do not mention the field name, so they need no edits.

For verification, the main guard is that the project builds with no remaining reference to the old name. If there are tests around this wrapper, the one worth keeping or adding checks that, after the service URL is set, later calls such as `GetLayers` or `ReadTile` go through the same proxy instance with the updated Url. That pins down the single-instance behaviour the field's doc comment promises. A rename alone should not require new functional tests beyond that.